The Excel export writes several things wrong on the rail and template sheets.

On the Linear Template sheet, column 7 repeats the Enable Clipping value instead of showing Enable Perpendicular Template Drops. A turnout with no branches gets its turnout columns filled, but its feature name and path stay blank, so the row cannot be identified or imported back. The TRUE/FALSE drop-down lists on the Corridor and Linear Template sheets sit on the wrong columns, so some true/false cells have no list and some other cells do.

I want every exported row complete, and each drop-down on the column it belongs to.

Export writes a Linear Template row with SaveBaseDefinition and then fills the settings columns by hand. Columns 6 and 7 both read lfd.LinearTemplateObjectSettings_EnableClipping. A comment even records this as if it were intended. It is a copy slip, and the property that belongs in column 7 is LinearTemplateObjectSettings_EnablePerpendicularTemplateDrops. I will point column 7 at that property and drop the misleading comment. Any definition whose two flags differ shows the bug. Nothing else changes for matching values.

The turnout branch writes the turnout-level columns, up to column 11 (ECBaseTurnout_MininumBendingRadius). It then calls SaveBaseDefinition only inside the per-branch loop. When the Branch property is null, no base definition is written. Columns 1 to 5 stay empty, and the existing comment states this as accepted behaviour. That row then has no name or feature path. I will add an else path that calls SaveBaseDefinition on the current Row and then advances Row, which is probably the same pattern the branch rows use. I prefer this to calling SaveBaseDefinition once before the branch check. The branch rows already write the base columns themselves, so an unconditional call could double-write or shift the row bookkeeping.

One thing I need to check in the branch loop is whether Row is already moved past the turnout line before the first branch. If so, my Row++ keeps the branchless case consistent with it. If not, I have to make sure the next turnout does not land on the same row.

The data-validation block applies the TRUE/FALSE list from the Tools sheet by hard-coded column numbers. Several of those numbers are wrong. On Corridor, the lists sit on 15, 17, 23 and 26, but the boolean columns are 14, 16, 21 and 24. The mismatches are not a single offset, so I will set each one individually against the sheet's headers. On Linear Template, the lists on 10, 12, 18 and 21 should be on 9, 11, 16 and 19. Columns 9 and 11 are the ones filled from TopMeshDisplay and BottomMeshDisplay. The list columns that were already correct (11 to 13 and 18 to 20 on Corridor; 6 to 8 and 13 to 15 on Linear Template) stay as they are. I will re-check 16 and 19 against the header row before relying on them.

These ranges run from row 2 to RowsUsed(false).Count() and are guarded by a check for more than one used row. An empty sheet still gets no validation, and I am not changing that.

Tests should pin down each fix. For Linear Template, the existing fixture should show true in cell (2,6) and false in (2,7), which only passes if column 7 reads the perpendicular-drops flag. Row 2 should have data validation on columns 9, 11, 16 and 19 and none on 10, 12, 18 and 21. For Corridor, row 2 should have validation on 14, 16, 21 and 24 and none on 15, 17, 23 and 26. Checking for both presence and absence stops a stray list from hiding a missing one. A separate test should export a minimal XML file with one turnout feature definition and no branches. It should assert that the Rail_Turnout_Simple sheet has the feature name in cell (2,1) and the feature path in cell (2,2).